File names the agent uses at startup, such as the per-platform ini settings files and the common and legacy agent config files, are typed as string literals inside the host builder extensions. The launcher hard-codes the environment-variable name the same way. These names should be defined once and shared, so that the places reading them cannot drift apart.

Right now the host builder picks the platform settings file by switching on OperatingSystemHelper.GetCurrentOS(): "appsettings.Windows.ini" for Win32NT, "appsettings.Linux.ini" for Unix, and a PlatformNotSupportedException for anything else. The config path resolution, after an earlier check that can already return, looks for "monitoring-agent.conf" in the directory and then falls back to the legacy "ixtalor-agent.conf". The launcher also reads "ASPNETCORE_ENVIRONMENT" by literal. Any rename means hunting down every copy of these strings, and nothing ties them together.

I'll point each literal at a constant in the common configuration namespace and add the using for Agent.Common.Configuration. The switch shape, the exception for unsupported platforms and the order of the file checks stay as they are. I still need to confirm that the constants hold exactly the old strings, and that the common and legacy names map to the right ones. Swapping them would silently flip which file wins when both exist. A test should pin that the common file takes precedence over the legacy one and that each platform resolves its expected ini name.